Two rename bugs. Picking a month in the month list renames the selected file straight away, before the rename dialog opens, so one click can rename the file twice. Cancelling should rename nothing. Also, when a file or folder is renamed through the date rename dialog, the ticked Time stamp boxes (creation and last-write) should set the renamed item's timestamps to the clicked day. Right now they are ignored.

Right now ListBox月リスト_SelectedIndexChanged calls ファイル名変更処理 with the month text plus the selected file's extension. Just changing the selection renames the file. The click handler then offers the same name again through its dialog. I'm making the selection handler do nothing, so the only rename is the one the dialog confirms. The calendar test needs updating: after a selection and a cancelled dialog the folder still holds only a.txt and b.txt, and after 実行 the file gets the month name.

For the date rename dialog, after ファイル名変更処理 runs I can't just assume the rename worked. It may have failed or been refused. So before renaming I record the old full path. Only if nothing exists there afterwards, neither file nor directory, do I apply the timestamps to the new path, taking CheckBox作成日時 and CheckBox更新日時 from the dialog and the date from 指定日付. Directory.SetCreationTime and SetLastWriteTime probably work on files as well, which saves me from branching on file versus folder, but I need to confirm that. The setters can still throw, for example from permissions or a locked item, so I wrap them and show the message instead of crashing. A test should check that the renamed file's last-write time equals the clicked day.